In the media layout editor, changing which outputs are selected in the output list does not enable the Save button; only editing the description does. A user who changes only the output selection cannot save it, so Save should become available as soon as that selection changes.

The lbOutput property setter only stores the new list box in _lbOutput and never subscribes anything to it. So lbOutput_SelectedIndexChanged, which the form already names, probably never runs, and the dirty state that enables bbnSave is never set by selection changes. The existing test hides this because it sets edtDesc.Text before it touches the selection, and the description edit turns Save on by itself.

I will make the setter work like an event-wiring property. It unhooks lbOutput_SelectedIndexChanged from the old list box, assigns the new one, and hooks the handler onto it. Both steps are guarded with "is object" checks so a null value on either side is harmless. I prefer this over subscribing once in a constructor because it keeps the handler correct if the control is ever reassigned. I still need to confirm that the handler really enables bbnSave. In the test, I will assert that bbnSave.Enabled is true right after the two SetSelected calls and only then set the description to "Front". The saved string must still contain "record;record".